The EAGLE2 conversion-table CSV tests each create their own folder under the system temp directory for their export and import files. They never remove it, so every run leaves more stray "DockingE2.Csv.…" folders behind. The station and user list CSV tests do the same. I want these tests to put their CSV files where each test's other temporary data already lives, so they clean up with it and leave nothing on the machine between runs. The behaviour under test stays the same.

Today each of the three conversion tests builds a folder from the temp path, "DockingE2.Csv." and a new GUID, calls Directory.CreateDirectory, and then writes UserConversion.csv or the PID_High17.csv and PID_Low17.csv pair into it. Nothing in these tests deletes that folder afterwards, so it is left on disk. The tests already have a per-test scratch location, because InsertLogRow writes into the log database at m_LogDb. That database's folder is probably created fresh for each test and removed by the fixture's teardown, though I still need to check that.

The simplest fix is to take the folder as IO.Path.GetDirectoryName(m_LogDb) and drop the CreateDirectory call, since that folder must already exist for the database to be open. I could add a Try/Finally that deletes each GUID folder. That would repeat cleanup code in every test, although the Finally would still run when an assertion throws inside the Try. Sharing the log database's folder puts the lifetime in one place. The station and user CSV tests in the sibling file get the same one-line change, so all the CSV tests behave alike.

The edge case is file-name collisions. Every test now writes fixed names such as UserConversion.csv into the folder. That is only safe if m_LogDb is unique per test instance and not shared across the class or across parallel runs, and that is the thing I need to confirm. None of the CSV names clash with the database file itself. The tests' assertions about the export and import and the red marking of rejected rows stay as they are. They should pass exactly as before, and afterwards there should be no leftover folder in temp.